SetFirstOccurrence sometimes gives the wrong first occurrence for monthly and yearly items. A start on the 31st drifts to an earlier day once a short month has passed, so it no longer falls on the month's last day. A weekday-position rule, such as "second Tuesday", can return a date that has already passed. The first occurrence should always be the first real one after now.

For "monthly" and "yearly", SetFirstOccurrence keeps adding Step months or years to Next_occurrence until it passes the loop's today value. Only after that does it apply DateCalc.SpecialDay for a weekday position. This causes two faults. First, AddMonths clips the 31st to the 28th, 29th or 30th, and each later step builds on that clipped day, so the day-of-month is lost. Second, the loop tests the raw start-day date against now, not the weekday-position day. If the start's day of month is still ahead but this month's "nth weekday" has already passed, the loop stops, and SpecialDay then returns a past date.

I'll count an offset n in steps of Step and compute each candidate fresh from Start_date with AddMonths(n) or AddYears(n). When both Day_of_week and Pos_in_month are set, I apply SpecialDay inside the loop, so the date tested against now is the real occurrence. The existing SpecialDay call after the loop stays; it probably gives the same date again, but that still needs a look. Tests should cover two cases. A January 31 start one year back, at 23:59:59, must land on this month's last day at that time. A weekday position matching yesterday, with the start a month back or a year back at the day's last second, must give a result after DateTime.Now.